The parameter-manager forms each hard-code their function ID as a bare string such as "MD_04_15", scattered through their constructors. These IDs should be defined in one shared place so they are easy to find, stay consistent, and are not mistyped. Unclear local names should also be made readable.

Right now DistrictProvinceNationalForm sets FunctionID to the literal "MD_04_15" in its constructor. ActParamManagerForm, RelativeParamActForm, SupplierManagerForm and the combined forms do the same with their own literals. Any other code that needs one of these IDs has to repeat the string, and a typo would not be caught at compile time. I am moving each ID to a named constant in the shared Constants class under ParamManager.Commons, so every form needs that using directive. The constant must keep the value "MD_04_15" exactly. Otherwise the function lookup changes, and that is probably keyed on this string elsewhere, which I still need to check.

While I am in this file, NewId has a local called newId that actually holds the running maximum. That name is misleading. I am renaming it to maxId. The logic stays the same: start at 0, take the largest id, and return that plus one. An empty sequence therefore still yields 1.

A test should confirm that the form's FunctionID is still "MD_04_15". A second test should confirm that NewId returns max+1 for a normal list and 1 for an empty one.